The Android renderers use cryptic names. In CustomWebViewClient the stored ExtendedWebView is called `ext`, and similar one- or two-letter names show up in nearby Droid code. Readers have to work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same.

CustomWebViewClient keeps the ExtendedWebView it is built with in a readonly field named `ext`. In OnPageFinished it waits 100 ms, then sets ContentHeight to the view's Height plus one, so the property changes on every load. The name `ext` says nothing about the object. `webView` matches the type and what it is used for, so I'll rename both the field and the constructor parameter. The constructor already assigns through `this.`, so the parameter shadowing the field does no harm. The async void override, the delay and the height logic stay as they are.

The same kind of cleanup fits the sibling renderers and the FCM code, each change local to one file. The pattern variable `f` becomes `frame`, `ui` becomes `textLayout`, `s` becomes `extras`, and `isFirst` becomes `noToken`, since it really tracks whether a token exists. The redundant self-namespace using can also go. Whatever builds CustomWebViewClient passes its argument by position, so that probably needs no edit, but I'll check that it still compiles. No new tests are needed. The existing behaviour is enough, and a build check will confirm it.